Remove a redundant cast in the branch-office mapping code (V3 and V4 mappers). When these mappers fill the foreign-register block for a branch of a foreign company, the foreign company-register number is trimmed when present and otherwise left empty. The "otherwise empty" branch carries a cast that the compiler does not need, and code-style analysis flags it as noise. It should read like the rest of the code. The mapping result must stay exactly the same: a trimmed number when one is given, and nothing when the value is blank or whitespace.

In the V3 mapper the foreign-register block (DKZ17_E_Typ) is built in three places: once for the founding case and twice more from the current branch data. In each place AUSL_FN is set by a conditional. If AuslaendischeFirmenbuchnummer is not null or whitespace, AUSL_FN gets the trimmed value. Otherwise it gets (string)null. The V4 mapper has the same expression in its foreign-seat block. The cast does nothing. One branch of the conditional is already string, because Trim returns string, so the null literal on the other side converts to string without help. The analyser flags this cast as redundant.

My fix is to drop the cast and leave a bare null in all four places, the three V3 sites and the one in V4, so both mappers match. I considered bigger rewrites, such as pulling the trim-or-null logic into a helper or using a null-conditional with a whitespace check. I'm not doing them. A helper adds a new name for a one-line idea, and a null-conditional form changes what happens to whitespace-only input. Keeping the same conditional and removing only the cast means the behaviour cannot change. AUSL_SITZ and the nil ORTNR handling next to it are not affected.

The edge cases to confirm are the same before and after. Null, empty and whitespace-only input must still give a null AUSL_FN, and padded input must still come out trimmed. Other places in the project may use the same cast pattern, so they probably deserve a look for consistency. A regression test per mapper version should feed a branch with a foreign seat and check three inputs: blank and whitespace numbers give null, and " FN 123 " gives "FN 123".